The codebase is full of redundant casts on Unity calls that already return the right type. Examples are `as Animation` after `GetComponent<Animation>()` and `as GameObject` after `Instantiate` of a GameObject. They add noise and compiler or IDE warnings. Remove them across the project without changing behaviour.

In this file, `AnimationComponent` is assigned from `go.GetComponent<Animation>() as Animation`. The generic `GetComponent<T>` already returns `Animation`, so the `as` does nothing. Later, `GameObject.Instantiate(tmp) as GameObject` casts a result that already has the right static type. `tmp` comes from `caResourcePool.withdraw<GameObject>`, so `Instantiate` probably resolves to the generic overload and returns `GameObject`. I still need to confirm that resolution compiles. If `tmp` were typed as `Object`, dropping the cast would make `var go` an `Object` and break the `GetComponentsInChildren` call that follows it.

Removing the casts is better than suppressing the warnings. It keeps the null checks as they are. An `as` on a value of the same static type can never turn a non-null result into null, so the `AnimationComponent != null` branch behaves exactly as before. The same cleanup applies to the other files: explicit `(GameObject)` casts, `as Renderer[]`, `as Camera[]`, `as Animator`, and `temp.gameObject as GameObject`. There is no behaviour to test beyond a clean compile and unchanged instantiation and hiding of renderers.